The auto-updater still reaches its update mirrors over plain HTTP. It should use HTTPS for every mirror it picks, and the job tests, including the proxy-authentication case, must keep passing once downloads go through TLS.

The server-selection code builds each mirror address as "http://update" plus a three-digit number, so every download is plain HTTP. Through a proxy, the proxy answers the request itself, and a missing credential comes back as an ordinary 407 response. The tests record that as FAILED_PROTOCOL_ERROR with an error starting "Server response: 407". Switching the scheme to https changes two things. The child process started by the tests must trust the test server's certificate. The proxy case must also change, because an HTTPS request through a proxy first opens a tunnel, and a 407 there means the tunnel is refused.

I want the test process to trust the test CA without touching the updater itself. Setting SSL_CERT_FILE in the ProcessStartInfo environment to root.crt in the test directory does that. It probably relies on Serve and the fixture being able to present TLS with that root, which I still need to check. The proxy test should then expect DOWNLOADFINALSTATE to be FAILED_CONNECT, and the error text to contain "failed with status code '407'". It should still expect SUCCESS once PROXYUSER and PROXYPW are supplied.